The cap of 60 segments per mouse stroke is hard-coded in several places in the ball mouse movement manager. These are the segmentation loop, the input gate and the clamp on the output count. Changing the stroke length means hunting down each literal, and missing one lets input and output disagree. The limit should come from a single source shared with the roll-move code, so it can be tuned safely.

Right now Ball_Mouse_Move_Manager checks `normalize.Count_INPUT < 60` twice. One check sits in the while loop that cuts mouse movement into LENGTH-sized segments. The other sits in the gate that accepts a new MousePositionRotate when energy is not zero and the stroke is still inside the screen. OutputCount also clamps Count_OUTPUT to 60, and its comment says this matches the input cap. These three numbers only agree by coincidence. The cap probably also bounds some buffer of stored segments on the RollMove side, so a mismatch could overrun it or leave output and input counts inconsistent. I'll put the cap in a static RollMove.MemoryMAX and reference it in all three places, keeping the same comparisons: strict `<` for input and `<=` with a clamp for output.

I'm choosing a static constant on RollMove over a per-instance field on rollmove or a local constant in this class. The limit describes how much RollMove can remember, so it belongs there, and any buffer sized by it can use the same value. The RollMove side has to declare MemoryMAX, probably with the value 60. Any other code that still uses 60 for this purpose needs a look. A test should check that input stops accepting segments when Count_INPUT reaches MemoryMAX, and that OutputCount never returns more than MemoryMAX.